Three problems in the mail viewer. Quoted-printable MIME bodies from Notes databases show up in the preview still encoded: soft line breaks, `=3D`, and raw UTF-8 byte escapes instead of the real text. After a view of a first database has been listed, opening a second database with more views than that view had mails does not list all of its views. Also, message headers loaded from one source come through with empty To/CC/BCC fields, so the preview boxes for them are blank. Users need readable bodies, complete view trees and recipient fields.

The quoted-printable branch in the Notes MIME reader decides whether to decode by comparing `Encoding.ToString()` with the literal "quoted-printable". `Encoding` is a `Domino.MIME_ENCODING` value, so its string form is probably the enum member name and never that literal. The decode path is likely never taken, and the body reaches the preview file undecoded. I will compare against `Domino.MIME_ENCODING.ENC_QUOTED_PRINTABLE` directly. This is needed in two places: the per-child loop over a multipart entity, and the single-entity branch. Changing only one would leave either multipart/alternative mails or plain single-part mails broken.

The view-listing problem comes from the progress bar. While a database is read, the per-view loop sets `Status_Progress_Bar.Value = num2`, once inside an invoker delegate and once directly. Some other path, probably the mail listing after a view is selected, changes `Maximum` to a smaller number. On the next database open, assigning a `Value` above that `Maximum` probably throws. The per-view try then reports a failure, and later views go missing. Resetting `Maximum` to 100 right before each `Value` assignment, in both the marshalled and the direct branch, is the smallest fix that doesn't depend on whatever set it last. Clamping `num2` would hide the symptom but leave the bar's scale wrong. Tracking down every writer of `Maximum` is wider than needed here.

For the missing recipients, the header builder already fills `szDate`, `szFrom` and `szSubject`. I will also assign `sTo`, `sCC` and `sBCC` to `szTO`, `szCC` and `szBCC`, which are the values the preview text boxes read.

The test helpers need work before the view test can be written. `Open` creates the form and then pumps until `Messages.Contains("19762")`. A second open on the same form would return at once, because the first completion message is still present. I will split out an overload that takes an existing form. It counts the "19762" messages before clicking `ReadNSF` and pumps until that count grows. `Database` will take several view names and write each view with the same number of mails, so one call can build a database with many short views.

The view test opens a database with a two-mail Inbox and selects that view so the bar's state changes. It then opens a second database with five one-mail views, A through E. It asserts that the tree's first node has exactly the five children "21838A" to "21838E" in order. It also asserts that `ui.Messages` is exactly two "19762" entries, which pins down that no error message appeared during either load. The quoted-printable test writes a database by hand: a multipart/alternative body with an html part that contains `=3D`, a UTF-8 sequence for "é" and a soft line break. After selecting the row, it checks that the `23278` preview file contains `<p class="x">café au lait</p>`. That covers the escape, multi-byte decoding and line joining in one assertion.

In the source tests I will assert that the "Budget" header's `szTO` and `szCC` hold the expected addresses, and that `textBox4` and `textBox5` show them after preview. This way the header fields and the displayed values are both covered.